In the ranking and value-text code for this chart type, the local names do not match what they hold. A variable called `chartTextAppearance` holds a `ChartTextCollection`, and each per-row `ChartTextAppearance` object is called `applier`. As a result, a line such as "chartTextAppearance.Add(applier)" looks like one appearance being added to another, which misleads anyone reading or changing the ranking labels. The names should say what each variable is: the collection named as a collection and each appearance named as an appearance. Behaviour must not change at all.

In `ProcessValueTextForRanking` and `ProcessValueText`, the result of `GetChartTextCollection()` goes into a local named `chartTextAppearance`, yet its type is `ChartTextCollection`. Inside both ranking loops, the objects that are built with `Visible`, `VerticalAlign`, `Row`, `Column`, `ItemFormatString` and `ChartTextFont` are named `applier`. They are then added to the collection. Read aloud, the code suggests an appearance is being appended to another appearance. The mismatch also makes the null check and `Clear()` in `ProcessValueText` look as if they act on a single label rather than the whole set.

My fix is a pure rename. The collection becomes `chartTextCollection`, and each per-row object takes the name `chartTextAppearance`, which matches its type. That name is only free once the collection has been renamed, so both renames need to happen together in each method. I considered a shorter name such as `cta` for the per-row object, like the other chart class uses. I prefer the full type-derived name here, because it reads clearly next to `chartTextCollection`.

Scoping needs a check. The per-row `chartTextAppearance` is declared inside each `if` block within the loops. The method-level name it used to collide with is gone, so no local hides another and no earlier variable is reused by accident. The two ranking branches, one indexing by `i`/`numId` and the other by `currDataRow`/`rowOrCol`/`iNumItem`, each declare their own instance, so they stay independent. In `ProcessValueText`, only the collection local is involved, and the null test and `Clear()` keep the same logic. Any line in these methods I miss would fail to compile, or would quietly bind to the wrong variable, so I will search each method for leftover `applier` and old-style uses.

The related chart class has the same problem under a different name. It stores the ranking collection in `valIndex`, which suggests an index rather than a collection. I will rename it to `rankingTextCollection` in its `ProcessValueTextForRanking` at the same time, so the two classes read consistently. Its per-row `cta` objects can stay as they are.

No behaviour changes. The same appearances are created with the same row, column, alignment, font and "位"-suffixed format string, and they are added in the same order. A test should therefore check that the ranking labels are unchanged. For a fixed list table with ranking enabled on some records and items, the collection should end up with the same count, rows, columns and format strings as before. When ranking is disabled for a record, no label should be added, and in the column-wise branch the row counter should still advance. Beyond that, a clean build is the main check.